Some working state in the image-editing code still has opaque names: `yy` controls whether pasted images are refined and resized to their object box, and `xx` carries the text alignment given to stamps. These names hide what the values mean, which makes the paste, load and stamp code hard to follow and easy to break.

Right now `yy` does two jobs. It is stored into `editObject.RefinePasteImage` when an Image edit is created. It also decides whether the loaded bitmap is scaled to the object box. That scaling happens in two places: once unconditionally on `yy`, and once only when `kind == KindOfEdit.Image && yy`. `xx` is only assigned to `editObject.TextAlign` for Stamp objects, next to `xw` for `BorderShape`. I'm renaming them to `showProperty` and `align` so each use reads as what it is. It's a pure rename: every condition, the zero-size catch that falls back to the placeholder, and the aspect-ratio computation stay as they are. The same clean-up elsewhere moves brush checks to `KindOfBrush.None`.

I still need to check where these two values are declared and whether anything else reads or writes them, because every reference has to change together or the build breaks. I'm leaving `xw` and `xb` alone for now. A test should confirm that nothing changes in behaviour. With the flag on, an Image object's bitmap should be resized to the box and `RefinePasteImage` should be set. A Stamp should get its `TextAlign` from `align`.